The FileType enumeration that describes the kinds of files stored inside a device application archive is changing its member names. Safety becomes SafetyFile, Parameterset becomes Parametersets, Common becomes General, and Encoded becomes IoLinkFile. Code that still uses the old names will no longer compile. The safety export path, which writes the safety parameter set and the loader and download password files, has to use the new names. Archive contents and behaviour must stay exactly as they are.

Right now this method adds the safety parameter set file with FileType.Safety and keeps the returned file information. It then attaches supplements to that file information, such as the parameterset version. If the loader or download password is present, it also adds that password as its own file with FileType.Safety, using the deviceApplication file name properties. The only thing I need to change is the enum member, from Safety to SafetyFile. The data, the file names, the null and empty checks on the passwords, and the SetSupplement calls all stay the same. I am not adding a compatibility alias for the old name. An alias would leave two names for one value and would hide the places that still need updating, and I want the compiler to point me to every one of them.

The same rename has to reach every other caller that uses the old members. That includes the import side that reads safety files through ContainsFiles and OpenFile, the strategy that rebuilds the archive from a file, the parameterset writers, the device password handling, and the IO-Link add, get and delete paths. Reading and writing have to agree. If the import side still asked for the old type, or the renamed member ended up with a different underlying value, safety files would quietly stop loading. That part probably still needs a look where the enum is defined. A round-trip test should export an application with safety data and both passwords, reimport it, and check that all three safety files come back under the safety type with their supplements intact.